The isJson check carries dead code. It keeps a local copy of the input, re-serialises the parsed value into it, and stores exception text in that local, none of which is ever read. Strip this out so the method plainly reports whether the string parses, with the same true/false results as today.

Today isJson copies jsonString into _out, overwrites it with JsonValue.Parse(jsonString).ToString() on success, and in two catch blocks stores the exception text in it. The FormatException block and the general Exception block do the same thing. _out is never returned or logged, so all of this is dead work and probably draws unused-variable warnings. The result depends only on the blank-input check and whether Parse throws. I'll drop _out, call JsonValue.Parse just for its throw-or-not effect, and fold both handlers into one catch (Exception) without a variable. A single general catch still covers FormatException, so behaviour doesn't change. I'm keeping the silent swallow rather than logging, because the method's contract is a plain bool, and adding logging would change what callers see. The same cleanup of unused locals and captured exception strings fits the other helpers too.

The edge cases stay the same: null, empty or whitespace input returns false without parsing. Valid JSON returns true, and malformed input returns false. A test should pin those three cases down.